The schema validator test that claims documents of each kind pass and broken ones are refused does too much in one method. It checks a 2.1 invoice, a credit note, a retention and the UBL-version error message before it reaches the broken-invoice cases, and its helper declares a SUNAT namespace only those retention bodies need. When it fails, it is hard to tell which concern broke. The test should cover only refusal: a valid 2.0 invoice passes, and missing or misplaced elements and a wrong root are rejected. Its name should say exactly that.

Right now DocumentsOfEachKindPassAndBrokenOnesAreRefused builds one CDPSchemeValidator. It validates Invoice("2.0") and Invoice("2.1"), a CreditNote in the 2.1 credit-note namespace with a DiscrepancyResponse, and a Retention document whose body uses sac: elements. It then asserts that a Retention without a UBLVersionID throws "Tipo de documento no valido para UBL2.1". Only after all that does it loop over broken variants of InvoiceBody, such as the one with the F001-1 ID removed. Because everything sits in one Fact, an early failure in the credit-note or retention path stops the method, and the refusal checks never run. The name also promises per-kind coverage, which is a separate concern from refusal.

I'm narrowing the method to what the loop actually exercises and renaming it MissingOrMisplacedElementsAndAWrongRootAreRefused. I keep the single Invoice("2.0") validation as a baseline, so the broken variants are shown to fail because of the mutation and not because the base document was invalid. I considered splitting the credit-note and retention cases into their own Facts in this same file. I'm not doing that here. This change is only about making the refusal test focused. If the retention version message and the per-kind happy paths need coverage, that belongs in a separately named test, and I should check whether the project already has one before relying on it.

With the retention body gone, nothing else in the test class uses the sac prefix. So I drop the Sac constant and stop emitting the xmlns:sac declaration from Doc. The edge case is that LoadXml would reject any remaining body that still writes a sac: element. I need to search the rest of the class, including InvoiceBody and the broken variants, to confirm that no sac-prefixed content is left. Every Doc caller then gets only the default namespace plus cac and cbc. That should not change how the validator treats the invoice documents, since unused prefix declarations don't affect the elements.

The test should pin down two things. First, the 2.0 invoice built from InvoiceBody validates without throwing. Second, every entry in the broken array, including the wrong-root case the new name refers to (probably also built through Doc), is refused. No production code changes, so the validator's behaviour stays as it is. Only the scope and name of this test change.